Skin scanning of videos does not work at all. Asking for a video's skin score always reports success with a zero-like result. It never reads the file, never fills in the width, height or error text, and never saves a sample frame. An unreadable, missing-stream or too-small video looks the same as a clean one. The video scan should open the file and check its video stream against the minimum size. It should score sampled frames the same way still pictures are scored and return the highest score. When asked, it should save that best frame to the temp folder, and it should report a clear failure with a reason when the video can't be used.

Every DirectShow helper in this module is a stub. WaitForTransition, WaitForPause and TurnOffRendererSyncSource have empty bodies. List_filters returns Nothing. ByDirectionAndType returns Nothing for any pin request, and HasAnyOutputPins always returns 0. The frame-grabbing function returns S_OK unconditionally and leaves RetError, ret_WD, ret_HT and ret_tmpName untouched. That is why a video scan can't tell a skin-coloured clip from a blue one, and why a tiny or corrupt file is not rejected.

I plan to build a minimal graph rather than call RenderFile. I add a source filter for CompletePath and a SampleGrabber whose media type is fixed to video, RGB24 and VideoInfo, then connect the source's video output pin straight to the grabber's input. RenderFile would pull in renderers and a reference clock I don't want. With a direct connection the grabber's connected media type gives me the frame size from the VideoInfoHeader. I take the absolute value of the height because the bitmap height can be negative. This lets the GET_SIZE_ONLY mode return S_OK right after the size check, which compares ret_WD and ret_HT against restrictVID_WD_smaller and restrictVID_HT_smaller.

For scoring I turn on buffered samples, drop the sync source so pausing is not held back by a clock, and seek to the duration times start_fraction plus i times step_secs. I do this for up to target_frames frames (at least one), stopping early once the position reaches the duration. After each Pause I wait for the transition, read the buffer size, and copy it into a 24-bit Bitmap only when it holds at least a full frame. DIB rows are padded to four bytes and stored bottom-up, so I compute the stride that way and flip while copying. Each frame goes through SkinScanning.SkinScan_via_dotnet_GdiPlus, so videos and pictures share one skin measure. I keep only the best-scoring bitmap and dispose the rest. That best frame is saved as a JPEG in TempFolder when one is given.

The helpers need real bodies for this. WaitForTransition polls IMediaControl.GetState, bounded by the SINGLE_MARGIN_CLAMP count; I should confirm that value is a sensible retry count. WaitForPause reuses WaitForTransition by casting the control back to the graph, since it is the same COM object. ByDirectionAndType walks the pins, matches direction, and either takes the first pin for Guid.Empty or looks through the pin's media types for the major type. HasAnyOutputPins becomes a yes/no on that result. List_filters returns an empty string instead of Nothing, so error messages can safely append the graph's filter names.

Failures return SkinScanning.StatusFailed with a reason. That covers no source filter, no video stream, a failed connect, no media type, a too-small video, and no frame grabbed. I catch only COM, cast, IO, argument and external exceptions rather than everything. The Finally block disposes the best frame, frees the media type and releases the grabber, source and graph COM objects. The missing-file code probably comes from a caller; that still needs a look.

Tests should build short ffmpeg clips. A skin-coloured one should score 100, report 160 by 120, and leave a 160 by 120 JPEG behind. A blue one should score 0. A width restriction above the clip size should fail with "too small" in the error, and a text file renamed to mp4 should fail. The property readers that now call into the new reader should be checked both with and without MediaInfo.